In the indicator's `CalculateBasic` routine, two of the adaptive NLMS filters have names that say nothing about their job, which makes the prediction code hard to read and maintain. One filter predicts the bar's midpoint, (High + Low) / 2, and the other predicts half its range, (High − Low) / 2. I'd like both renamed so each name states what it predicts, consistently everywhere they appear: construction, evaluation, training and the debug output. Behavior and output must stay exactly as they are.

Inside `CalculateBasic`, four `NLMS` instances are created. Two are named `open` and `close`, which is clear enough. The other two, `meanranti` and `rangeranti`, are unclear. Reading how they are used tells me what they are. One is evaluated on `meinp` and trained toward `(High(i + 1) + Low(i + 1)) / 2`, so it predicts the next bar's mean. The other is evaluated on `rainp` and trained toward `(High(i + 1) - Low(i + 1)) / 2`, so it predicts the next bar's half-range. The debug line after the loop prints the first one's weight vector `w` (min, average, max, last). That opaque name is the only thing hiding this.

I'll rename them to `meanPredictor` and `rangePredictor`, which names the role rather than the input arrays. I'm leaving `open` and `close` alone: they already say what they target, and changing them would widen the scope for no gain. The local variables `me`, `ra`, `meinp` and `rainp` could also be tidied, but I'm keeping this to the two filter names.

Both names are locals of `CalculateBasic`, so every use is inside that method. The construction, the two `Evaluate` calls, the two `Train` calls and the `Debug.WriteLine` all need updating, and the build will catch any use I miss. The numbers must not change. Nothing should depend on a local's name, so the indicator's values and the `Info.TextOutput[0]` error percentage ought to match exactly. A regression check only needs to compare that output before and after on the same data.